When rotary calibration data is loaded, axes with no saved data still get their geometry changed. In the wrist path, an axis with no wrist entry for the saved spindle gets its pivot updated with whatever vector was left over from an earlier axis or from the initial values. In the table path, the pivot and vector are written into the axis data, the active model and the axis field list even when reading them failed. I want each axis to keep its current geometry unless its calibration data actually loaded. That way a missing or failed entry cannot silently distort the machine model.

The wrist loop walks `rotaryAxises` and calls `LoadWristCenterAndVector` with a shared `rotaryVector`, then always calls `activeModel.UpdateRotaryPivot`. The helper's own summary says its return value stays false on every path. It overwrites `vector` only when a wrist entry exists for the saved spindle. So the caller has no way to tell a real load from a miss. On a miss it pushes stale data into the model: the values from the previous axis, or whatever `rotaryVector` started with. The same `pivotXYZ` is passed either way.

The fix there has two sides. `LoadWristCenterAndVector` has to report success: I'll set `status` to true right after the `CalibrationResults` vector is copied into `vector`, which is the only place a real load happens. The caller then updates the pivot only when the call returns true. I considered clearing `rotaryVector` before each call instead. That would still write a zero or default vector into the model for an axis that has no entry, which is exactly the unwanted change. Gating on the return value is the simpler fix, and the method already returns a bool. I'll also update the summary comment so it no longer says the result is always false.

The table branch has the same problem in another form. `isAllSuccess &= tableCalData.GetRotateVector(...)` records the outcome, probably alongside an earlier read of the center. But the writes that follow ignore it: `calData._axisData.AxisDef.PivotXYZ`/`RotationIJK`, `GetActiveModel().UpdateRotaryPivot`, the matching `m_axisFieldList` entry with the same `GroupedPart` and `MaptoNCGAxisID`, and `MachineActiveModel.UpdateModel`. I'll wrap that whole block in `if (isAllSuccess)` so the four targets are written together or not at all. Letting some of them change while others stay put would leave the model and the field list disagreeing.

One edge case needs a look. `isAllSuccess` is combined with `&=`. If it is declared outside the per-axis loop and not reset, one failed axis will keep every later axis from being written, even when that axis's own reads succeed. I should check where it is initialized. If it spans the loop, a per-axis flag may be needed for the gate while the overall result still goes back to the caller. Also, because `center` and `vector` may be partly overwritten by a failed read, gating on success keeps those partial values out of the model. Reporting times and the log message before the read are not affected.

Outside this file, any caller that relied on the wrist helper always returning false should be checked. It is private, so the wrist loop is probably the only caller, but I'll search to confirm. Nothing else in the shown code consumes its return value.

Tests should pin down four cases. With a wrist entry present, the helper returns true and the model pivot is updated with the loaded vector. With no entry, it returns false and the model's rotary pivot for that axis stays as it was, even when an earlier axis in the same loop did load. In the table path, a failing `GetRotateVector` leaves the axis data, the active model, the `m_axisFieldList` entry and `MachineActiveModel` untouched. When both reads succeed, all four receive the same center and vector.